When a resource item is destroyed, the city level-change event keeps calling back into it. This can cause errors or leaks after scene changes or list rebuilds. Separately, in one position range the item's number label stays fully visible while the sign label is hidden, when it should be hidden too.

ResourceItem hooks HandleStoreHouseLevelChanged and HandleStoreHouseProduceImpactChanged onto City.Instance.Event_LevelChanged during Init, but nothing removes them. City probably outlives these items, so after an item is destroyed the delegate still holds it. The next level change then calls handlers on a dead MonoBehaviour and touches destroyed labels. I'll add an OnDestroy that unsubscribes both handlers. It should guard on City.Instance being non-null, because on scene teardown the city may already be gone. Removing a handler that was never added is harmless, so an item destroyed before Init is fine.

In the position-based fade, the branch just before the y <= -0.55f check may zero signLabel.alpha but sets numberLabel.alpha to 1, which leaves the number showing. That value should be 0 so both labels hide together. A test should destroy an item, raise Event_LevelChanged, and expect no calls into it. It should also check numberLabel.alpha is 0 in that branch.